The Creature class has small bits of redundant code. The class-name setter stores its lookup result in a throwaway local before assigning it. The initiative calculation casts a value that is already an int. Tidy these up without changing behaviour, so the code reads cleanly.

The name setter on Creature looks up a CharacterClass in ClassManager.Instance.Classes by matching Name and puts it in a local `c`. The next line assigns that local to Class. The local serves no purpose, so I can assign the Find result straight to Class. If nothing matches, Find returns whatever it returns today, and Class gets exactly that as before. Any null handling stays the same and stays out of scope here. In the initiative code, Mathf.FloorToInt already returns an int, so the extra (int) cast does nothing and only adds noise. I remove it.

Neither edit changes behaviour. The nearby edits in other files are also cosmetic: a parameter rename in FlowController and a comment reword in CsvParser. So nothing else needs to follow. A test would confirm that setting the class name by a known class name still resolves to the same CharacterClass. It would also confirm that initiative values for a fixed Speed and a seeded RandomEx are unchanged.